The blob tracking test component breaks as soon as it is disabled and then enabled again. Its per-frame Update reads the blob output with no check that it still exists, but OnDisable has already released that output, so re-enabling throws on the next frame. It also throws when the blob module was never available. The frame callbacks run on the camera's streaming thread, while Update and teardown run on the main thread, so an output can be refreshed while it is being read or disposed. Re-enabling should log nothing and raise no error. Updating, reading and releasing the outputs must not overlap.

Today `Update` calls `mBlobData.QueryNumberOfBlobs()` straight away and loops over the blobs, logging each one's top-most extremity. `OnDisable` pauses the hand and blob modules, disposes `mHandData` and `mBlobData`, and sets both to null. The manager goes last, and null checks let teardown run after a partial `Start`. So once the component has been disabled, `mBlobData` is null. If it is then re-enabled, Unity keeps calling `Update`, which dereferences null. The same thing happens if the blob output was never created. That is the crash I need to remove.

There is a second problem that the null check alone does not fix. `OnNewFrame` is the sense manager's frame callback and runs on the streaming thread. It calls `Update()` on whichever output belongs to the module that produced the frame. Nothing orders that against the main thread, where `Update` queries the blobs and `OnDisable` disposes the outputs. The callback can therefore refresh `mBlobData` in the middle of `QueryBlobByAccessOrder`, or refresh it just as it is disposed. Its existing null check is also only a check-then-use, which can race with `OnDisable` nulling the field.

I will use one private lock object and guard three sections with it: the callback's refresh, the whole read in `Update`, and the dispose-and-null part of `OnDisable`. Inside the lock, `Update` returns early when `mBlobData` is null. I considered only caching the field in a local in `Update`, but that does nothing about disposing while a refresh is running. Pausing the modules before disposing is not enough either, because a callback may already be in flight. I leave the sense manager's release outside the lock. It does not touch the outputs, and it may wait on the streaming thread, which could be blocked on this lock. The pause calls stay inside the lock, which I need to keep in mind. If `PauseHand` or `PauseBlob` waits for an in-flight callback, it would deadlock. I think they only set state, but I should confirm that.

Edge cases: when the blob module was never created, `Update` now quietly does nothing. The callback's refresh becomes a no-op after teardown because it re-checks the field under the lock. The hand path is guarded the same way, although `Update` does not read hand data. The `blobs` array still has room for only two entries, so more than two blobs would overflow it. That is outside this task, but it is worth noting.

The test should hold a reference to the component, run one frame, and check the two "Hand" lines as before. Then it should set `enabled` to false and back to true, clear the log, step another frame, and assert that the log is empty and nothing threw. That pins down the re-enable path. The threading cannot be tested deterministically in that harness.